Several variable and field names in the TCP controller code describe the wrong kind of value. A string holding leftover received data carries an integer prefix. Byte arrays for the file length and offset are named as an int and a string. A path separator index is called a "dot". This misleads anyone reading the file-transfer code. Rename them so each name matches its actual type and meaning, with no change in behaviour.

In this file, when a send-file message arrives, the code cuts out the part up to ".jpg". It then takes the larger of the last backslash position and the first '=' position, and that index is named nDot. It marks a separator, not a dot, so I am calling it nSeparator. Further down, GetReceiveOffset returns a string, yet the local variable holding it is nMoreData. That name suggests an integer, so it becomes strMoreData before being passed to m_nsHandler.ReceiveFile together with strFilename. Both are pure renames within local scope. The substring and GetFileName logic stay exactly as they are.

The same problem shows up in the FileTransInfo struct. nFileLen and strOffset are both byte[]. I am renaming them to byteFileLen and byteOffset, matching the existing byteBuffer, and updating each initializer and use in the receive and send paths. The CommandDeliver class has the same kind of issue: the private field IsForceConnect is styled like a property, so it becomes m_isForceConnect. None of this changes behaviour. The real check is that everything still compiles and that file send and receive work as before. Any other references to the old struct field names elsewhere still need a search.